Several places keep throwaway local copies that add nothing. One is in the snapshot list for restore, where each row's Checked handler goes through a copy of the loop variable. The code should be simplified without changing behaviour: choosing a row must still select exactly that row's snapshot.

The restore list loops over each drive's snapshots with foreach. For every snapshot it copies snap into a local s, with a comment saying this gives each handler its own snapshot. The row.Checked delegate then sets selected to s and enables restore. The copy is a leftover from the old closure rule. Since C# 5 a foreach iteration variable is fresh on each pass, so a lambda that captures snap already sees that iteration's snapshot. I will capture snap directly and drop both the copy and its comment.

This only holds if the project builds with C# 5 or later. I still need to check the language version before relying on it, because an older compiler would make every row select the last snapshot. A for loop would not be safe here, since its index is still shared across iterations. The comment about the shared "snap" GroupName stays. The same tidy-up, inlining single-use temporaries, goes into the other files. A test should check three rows: checking the first or a middle row sets selected to that snapshot and enables restore, not the final one.